Several user-account operations misbehave. When saving a terms-and-conditions acceptance fails, the method returns false and the cause is lost. Removing a user from a group they are not in throws instead of doing nothing. Unlinking a login provider finds the link by its id alone, so it can act on a link that belongs to a different user. Each should behave predictably and leave a trace when it fails.

The terms-acceptance save catches every Exception and returns false, so there is no record of why it failed. I keep returning false, because callers probably depend on that, but I bind the exception and log it through the existing _logger. I guard that call with a null check because the logger may not be set in every construction path. In the group-removal method, FirstOrDefaultAsync can return null when the user is not linked to the group, and passing null to _context.Remove throws. I skip the Remove when nothing is found. The SaveChangesAsync that follows is then a no-op, which makes removal idempotent. I prefer that to throwing a not-found error, since the caller's intent is already met.

The login-provider unlink checks Update access on the user given by userId, but it looks up LinkIUserLoginProviders by linkUserId and Deleted alone. The link it finds may belong to another user. I add l.IUserId == userId to the filter so the lookup only matches that user's links. A mismatched id then falls into the existing dblink == null path. Tests should cover these cases: unlinking with another user's link id leaves that link untouched; removing a user who is not in the group completes without an exception; and a failed terms save still returns false and writes a log entry when a logger is present.